The configuration property identifiers are being renamed for consistency. Verb and adjective prefixes such as Do, Is and Can are dropped, and a few names are reordered or given their full suffix. The regionized pattern configuration view models still refer to the old identifiers for the protection-row toggle, the second protection-row colour key and the knitwear shape cutting-out kind, so they no longer build. They need to point at the renamed identifiers again. Each view model must keep tracking the same setting that its reload and tooltip handling react to, and the public view-model property names should not change.

Right now the init methods in this view-model file build each RegionizedConfigurationItemViewModel from a ConfigurationProperties constant. They pass the same constant again as ConfigurationProperty inside the RegionItemInfo that GetRegionInfo returns. UseProtectionRow uses ConfigurationProperties.UseProtectionRow, ProtectionRowColorKey2 uses ConfigurationProperties.ProtectionRowColorKey2, and the combo view model KwShapeCuttingOutKind uses ConfigurationProperties.KwShapeCuttingOut. Those enum members are being renamed to ProtectionRowsUsed, ProtectionRowColor2Key and KwShapeCuttingOutKind. The config data class, the reload switch and the tooltip switch are moving to the new names at the same time, so this file has to follow.

I only change the constants. The view-model properties stay UseProtectionRow, ProtectionRowColorKey2 and KwShapeCuttingOutKind, and the RegionValue lambdas keep reading GetConfig(regionKey).UseProtectionRow, ProtectionRowColor2Key and KwShapeCuttingOut. Renaming the view-model properties as well would be tempting for symmetry, but it would spread into bindings and into the reload and tooltip switches, which still call UseProtectionRow.Reload() and ProtectionRowColorKey2.Reload(). That is a separate, riskier change.

The one real hazard is a mismatch. The constant passed to the constructor and the one set as ConfigurationProperty must be the same value that the config class uses in GetValue and SetValue. It must also be the value the reload switch matches on. If they drift apart, the view model silently stops refreshing when the property changes. So in each init method I change both occurrences together, and I check that the new names line up with the config accessors and switch cases. The comment above KwShapeCuttingOutKind says the constant and the config member both lack the Kind suffix. After the rename that is only true of the config member, so that comment needs a look. The comment about UseProtectionRow being replaced on each call refers to the view-model property and stays accurate. Any other place still using the old constant names, such as serialization keys or resources keyed by enum name, also needs checking. If persisted data keys on the enum's string name, renaming could break loading older settings.

A test should build each of these three view models and assert three things. The RegionItemInfo.ConfigurationProperty equals the constant used by the matching config accessor. Raising a change for ProtectionRowsUsed, ProtectionRowColor2Key or KwShapeCuttingOutKind makes the corresponding view model reload. The combo still round-trips a KwShapeCuttingOutKind value through its string storage.